The booth app no longer builds against the current lighting library. The lighting provider kinds and health states were renamed in the core (the BLE lamp, USB relay and OpenRGB providers, the light health levels, and the USB power switch states), but the BoothWindow code still uses the old names. That breaks the lighting factory, the reconnect check and the service-menu status text. The app should compile again and behave as before: same adapters per provider, same Dutch status messages per state. Leftover dead code and unused imports in this part of the window should go too.

This part of BoothWindow builds a light adapter from the configured provider kind. It maps WLED serial to a WledAdapter, the old Govee kind to BleGattLightAdapter over WinRtBleGattLink, NumatoRelay to NumatoRelayAdapter on a 9600-baud bound serial port, and OpenRgb to OpenRgbAdapter over a TCP connection. The reconnect timer skips its work when the controller reports LightHealth.Ok. The service-menu render picks a Dutch sentence for each LightHealth and UsbPowerHealth value. All of these use member names that the core enums no longer have. The core now uses BleGatt, UsbRelay and OpenRgbSdk for providers, Checking and Ready for light health, and Unknown, On and Off for the USB power switch.

The fix is a straight rename, keeping the meaning of each arm. Govee becomes BleGatt, NumatoRelay becomes UsbRelay, OpenRgb becomes OpenRgbSdk. Configured, which reads "ingesteld, nog niet getest", maps to Checking. Ok, the "antwoordt" state with the command latency, maps to Ready. The reconnect guard now returns early on Ready. On the USB side, Configured becomes Unknown, Ok becomes On and OffObserved becomes Off, and the texts stay the same. I keep the adapter constructors and their arguments as they are. Only the switch keys change, so each provider still gets the same adapter, port and baud rate. The fallback arms, null for unknown providers and the "storing" text, also stay.

I could have kept the old names in the core as aliases instead. But duplicate enum values would make the health switches ambiguous, and the other BoothWindow partials are moving to the new names anyway. They compare against BleGatt for the LED-test section and OpenRgbSdk for the OpenRGB on/off buttons and the loopback check. So renaming at the call sites keeps everything consistent.

While I'm in this file I'm removing dead weight. The private LightingSnapshot record has no users here. The long list of usings is mostly unused. The other partials are dropping things like System and System.Linq as well, and code that stays still uses DateTimeOffset. So the project probably relies on implicit or global usings, and I'll confirm that before trimming. I'm also removing ServiceLightTest_Click from this partial. The button's Click still has to resolve to exactly one handler across the partial class. So I need to check the XAML and the other partials. If nothing else defines it, the test-flash logic has to live somewhere: maintenance entry via _activity.TryEnterMaintenance, ApplyCueAsync with LightCue.Probe, accepting only proof dated after the click, and always calling ExitMaintenance.

Edge cases: the health switches have a discard arm, so an enum value I miss would not fail the build. It would quietly show the "storing" message. That is why I'm checking every arm against the new names and not relying on the compiler alone. The same goes for the provider switch, where an unmatched kind silently yields no adapter.

Tests should pin the provider-to-adapter mapping: BleGatt gives the BLE adapter, UsbRelay the relay adapter, and OpenRgbSdk the OpenRGB adapter. They should also confirm that Ready, and only Ready, suppresses the reconnect attempt. For the status texts, each new health value should produce its intended sentence, not the fallback, including Off for the USB lamp.